Storing a DWORD above int.MaxValue through the registry helper fails: the write does not happen, an error is logged, and the old comment wrongly says the value reads back negative. The helper also opens registry keys repeatedly without ever closing them, so handles pile up over a session. I want large unsigned values stored bit for bit so they read back as the matching negative int. I also want every key it opens to be closed.

set_dval passes the uint straight to SetValue with RegistryValueKind.DWord. The registry API probably converts that to a signed 32-bit value, so anything from 0x80000000 upward overflows and throws. The catch block logs the error and nothing is stored. The comment promises that get_dval reads such values back negative, which is what I want, but the code never gets there. I will do the reinterpretation myself with unchecked((int)dwrd). That keeps the bits unchanged and avoids the overflow. I prefer this to switching to QWord or a string, because get_dval casts to int and existing callers expect a DWORD.

The handle problem comes from SKEY being a field. The delete path, get_dval and get_sval each assign a freshly opened subkey to it without releasing the previous one. enm_skey leaves TKEY open after copying the subkey names into sarr. set_dval and set_sval drop their CreateSubKey result, mkey, without closing it. I will close SKEY before each reopen, guarded by a null check because it may never have been opened. I will close TKEY after the enumeration loop. In the setters I will close mkey once the value is written. Keeping SKEY as a field and closing it lazily is the smallest change, and it leaves the methods' return behaviour as it is. The last SKEY opened stays open until the next call, which is acceptable.

A test should call set_dval with 0x80000000 and assert that get_dval returns int.MinValue. Startup with more than ten database subkeys repeatedly enumerates and reads keys, so it exercises the close paths, along with the tndb sizing fix that goes in alongside this.